For a member in bending and compression, running a critical-temperature check after a resistance check still shows the resistance run's ky labels and verdict. A resistance run also leaves the earlier critical temperature in the lines the report reads. Each run should show only its own results.

The results form is shared between the two analysis modes of RM_BendingCompression. The critical-temperature branch fills the CT labels and reuses lb_kyElementoValor for tc.message, but it never hides lb_kyElementoTitulo, lb_kyElementoValidateMsg, lb_kyApoioEsqTitulo or lb_kyApoioEsqValidateMsg. The resistance branch makes those visible, so after a resistance run they stay on screen next to the temperature result. Going the other way, the resistance branch leaves lb_CTElementoTitulo, cclb_CTElementoValor, lb_CTApoioEsqTitulo, cclb_CTApoioEsqValor and lb_CTValor holding the old text. It also leaves the support CT labels visible, and the report reads those lines.

I'll make each branch reset what the other branch sets. The temperature branch hides the four ky title and validate labels. The resistance branch hides the support CT labels and blanks all five CT texts, since the report reads the text and not whether the label is visible. I could add one shared reset routine before either branch runs, but other labels may depend on their current state, so keeping the fix inside each branch is the narrower change. The test should run resistance, then temperature, and check that lb_kyElementoValidateMsg is hidden. It should then run resistance again and check that cclb_CTElementoValor is empty.